The antivirus redesign onboarding manager names the home view model through a longer qualified path than it needs. Its delayed notification call also depends on the scheduler's parameter names. It should build and read cleanly, even if those names change, and behave exactly as it does now.

Today `HandleAsync(ScreenOpened)` returns early unless `NewScreen` is the antivirus home view model, which it names as `Antivirus.Home.ViewModels.AntivirusHomeViewModel`. Later it calls `_scheduler.ExecuteAfter` with the named arguments `delayMs:` and `method:`. That callback re-checks `ShouldShowNotification()` after the delay, because the home screen may have been opened in the meantime. The named arguments tie this call to the scheduler's exact parameter names, so any rename there probably breaks the build. The `Antivirus.` prefix is likely redundant given the file's own namespace.

I'll pass the delay and the callback positionally. Before doing that I must confirm `ExecuteAfter` really takes the delay first and the callback second, and that no overload could bind differently. I'll shorten the type to `Home.ViewModels.AntivirusHomeViewModel` after checking that `Home` resolves to the same namespace and not to some other `Home` in scope. A test should pin down three things: only the antivirus home screen passes the guard, other screens are ignored, and the notification is still scheduled with `AntivirusRedesignNotificationDelay` and re-checked when it fires.